The share-request test in ProjectJobsTests writes a project's share directly to the repository twice, once to create a 24-hour share and once to expire it. Each time it repeats the same scope, repository lookup, update and save. The two copies can drift apart: the second only touches ShareExpires, so it is not obviously the same operation the production Share path performs. I want the test to express "store this share with this expiry" once, so both setups go through the same code and the test reads more clearly.

The test fakes what ProjectSharingBo.Share does after its Authorize call. It opens a scope behind the owner, loads the stored Project, and sets ShareToken to a freshly generated six-character code. It also sets ShareExpires to now plus 24 hours, then updates and saves. Later, to check the "This project share has expired." refusal, it opens another owner scope and repeats the load, update and save, this time setting only ShareExpires to an hour in the past. The duplication is the problem. The comment explaining the mirror of Share sits on the first block only, and the token is assigned through a chained expression inside the using block, which makes the flow harder to follow.

My plan is to generate the token once, up front, with InviteCodeGenerator and CodeLength 6. Then I add a local async function, StoreShare, that takes the expiry. It opens its own owner scope with a using declaration, writes both ShareToken and ShareExpires, and saves. The two setups become calls with now plus 24 hours and now minus 1 hour. I prefer a local function over a private helper method because it captures api, ownerId, project and token without extra parameters, and nothing else in the class needs it. Writing the token again on the second call is harmless, since it is the same value, and it keeps the helper an honest copy of what Share stores.

One thing to watch is scope lifetime. Each call must dispose its scope before the HTTP requests run, so the API sees committed data. The using declaration inside the local function does that at the function's end. The test's assertions stay the same: an unknown token is refused, a valid token creates a request, and a request after expiry is refused with the expired message.